When a new, unnamed solution is saved for the first time through the Save dialog, it does not show up in the recent solutions list, unlike a solution opened from disk. A first save should add it to the recent list so users can reopen it easily.

Right now `Guardar` checks `Repo.SolucionSinNombre`. When it is true, it opens a SaveFileDialog seeded with `Repo.Nombre`. After the dialog it checks the flag again. If the solution is still unnamed, meaning the user cancelled, it returns a critical "Operación cancelada." message. Otherwise it returns whatever `Repo.GuardarCambios(b)` gives back. Nothing ties that first successful save to `Comun.dsSolucionesRecientes`, so the solution stays out of the recent list until someone opens it again.

The flag changes during the dialog, so I capture it in a local before the dialog runs. That tells me later whether this save is the first one. I register only when the save was the first one and the returned message `EsInfo`. I pass `Repo.FileNameLocal` with `True`, the same way an opened file is presumably registered; I should confirm that `Registrar`'s second argument means the same thing there. Cancelling and ordinary later saves must leave the list alone. A test should cover these three cases: a first save that succeeds, a first save that fails, and a save of a solution that already has a name.